When the hero dies, the death animation is not timed from the moment of death, so it plays from the wrong frame or finishes early. Separately, a double jump started after an earlier one may not play its animation again. Both animations should restart cleanly each time their state begins.

In the status-change switch, entering S5_Dead clears _DieAnimFlag and _CompleteDieAnim but never sets _DeadStartTime. As the doc comment on AnimateForDie says, that method makes a single pass on row 2, like the jump, but its timing is measured from -1 plus any pause time added on resume. The frame index is therefore based on an elapsed time that is already large when the hero dies, so the die pass starts part-way through or counts as finished at once. Entering S2_Jumping currently does nothing, so _CompleteDoubleJumpAnim probably stays true from an earlier double jump and blocks the next one.

I will set _DeadStartTime to Time.time when the status changes to dead, and clear _CompleteDoubleJumpAnim on entering S2_Jumping. The resume code still adds pause time to _DeadStartTime, and that stays correct once the base is real. I will update the doc comment to match. A test should check that the die animation starts at frame 0 at any game time, and that a second double jump plays in full.